The STKAPPINSPECTController constructor still calls its injected ISTKAPPINSPECTService "spotcheckService", a name that looks copied from another controller. It misleads anyone reading the class or its XML docs. The parameter name should describe the inspect service it actually receives.

Right now STKAPPINSPECTController takes an ISTKAPPINSPECTService named spotcheckService, assigns it to the private service field, and its XML param doc uses the same name. The name has nothing to do with this controller. The same spotcheckService name shows up in several other controllers: OutStock, RepairOreder, SUBInStkPickmtl, AssetInventory and Inspection. So it was probably copied along as boilerplate. I'm renaming the parameter to inspectService and updating the param tag and the assignment with it, so the XML doc still matches the signature and doesn't produce a doc warning. The Chinese description 抽检服务 still fits and can stay.

This is only a rename. Dependency injection resolves by type, not parameter name, so runtime behaviour and routing stay the same. I'm doing the matching renames in the other controllers together, so each parameter names its own service type. Nothing beyond a clean build and the existing endpoint tests needs checking.